Plugin files cannot yet be uploaded into a database's op_PlugInAssemblies table from the shared plugin code. I want plugin assemblies, their culture resource assemblies, outside libraries, the client installer and its configuration file, the client configuration file and the licence to be stored there. Re-uploading an older or equal version must not overwrite a newer stored one. Types marked [ResonancePlugin] must be registered under their assembly's row, and stored bytes must be readable back. Without this, server-side deployment of client plugins has nothing to store files with.

The plugin helper class already loads and inspects plugin assemblies. Its last method follows the usual pattern of logging through LoggerHelper.HandleException and rethrowing. Nothing in it writes files into op_PlugInAssemblies or reads their bytes back. Other code probably needs to do this: an upload service, and possibly the installer. So I'm adding a self-contained region at the end of the class rather than touching the existing methods.

Some files are singletons and do not follow plugin versioning: the client configuration file, the installer's configuration file and the licence. Each gets a fixed row ID so an upload replaces the same row and a reader can find it without searching. I'm only defining the IDs and a plain byte lookup by ID here. How the licence is used afterwards is not this code's concern. I also need the installer's file name (its configuration file is that name plus ".config"), a default icon for files that carry none, and a list of outside libraries that stay server-only. These go in as public members so the upload side shares them.

For storage, I find the row by file name. Resource assemblies need a culture prefix, because the same file name exists once per culture folder. The version comes from the loaded assembly. When no assembly is given (outside libraries, configuration files, the installer), it falls back to the file-version helper. If a row exists, its stored version parses, and that version compares greater than or equal to the new one, I return the existing ID and report that nothing was created. If the stored version doesn't parse, or the new one is unknown, I overwrite; that seems better than refusing an upload forever. Outside libraries get an empty AssemblyName, probably so the client loader won't treat them as plugin assemblies.

Uploads likely arrive in pooled buffers, so I support reading a file into a buffer taken from a WCF BufferManager. Such a buffer can be longer than the file. The caller therefore passes the real length, and I store only the first fileLength bytes. Without that, trailing garbage would be persisted. The read loop stops on a zero-byte read so a truncated stream can't spin. Returning the buffer to the pool stays with the caller. I also keep a plain whole-file read for simple callers.

Registering plugins walks the assembly's types and builds one entry per ResonancePlugin attribute. The entry takes the attribute's ID, title and description keys, type, XAML file name and the other attribute fields. The icon falls back to an empty string, and the type's full name becomes the qualified name. The result is handed to the context's existing AddAssemblyPluginRecords, which I'm relying on to add or update the rows. Neither storing nor registering calls SaveChanges. The caller uploads a whole set in one context and saves once, so a failed upload leaves nothing half-written. The fetch-by-ID uses AsNoTracking, because it only reads.

Tests should cover several cases. A first upload creates a row with a fresh ID and reports creation. Uploading the same version again, or an older one, leaves the bytes alone and returns the existing ID. A newer version replaces the name, version and bytes. A culture-specific resource is keyed by the culture-prefixed name. A buffer longer than the file is stored trimmed to fileLength. An outside library has an empty AssemblyName. One more test should feed a test assembly with two attributed types and check that both plugin entries reach the context with the right qualified names.